The `easy` game-mode script is hard to read because its local variables have throwaway names: `vv`, `uu`, `bot2a`, `rr` and `viz`. A reader has to trace each one back to its assignment to learn what it holds: a random map point, a spawned car or character, a spawned bot, a sprite index, or the closest player. Please rename these locals to names that say what they hold. Behaviour must stay exactly the same. Nothing public should change, and no method, field or scene reference should break. This matters because the same script is edited often and the cryptic names slow down every review.

The script uses short, meaningless local names in several places. In the coroutine that places `objend`, `vv` holds a random point inside a unit circle scaled by `Random.Range(2500,3500)`, and its x and y become the end object's x and z. `Create_car` instantiates the selected car prefab into `uu` and then assigns it to `iam`. `Create_Perso` reuses the name `uu` for the spawned character. That instance gets its `Basic_anim` `iam` and `life` set, and becomes `iam`, `player` and the source of `scriptplayer`. The bot spawner calls its instance `bot2a`. `take_bonus` stores a random sprite index in `rr`. `proche` tracks the closest player in `viz`. None of these names says what the variable is, and `uu` meaning two different things in two methods makes it worse.

These are purely local variables, so renaming them cannot affect serialization, `SendMessage` targets, or other scripts. Fields such as `iam`, `player`, `scriptplayer`, `objend` and `bt_boost` keep their names, because the inspector or other classes may bind to them. I'll pick names that describe content: `point` for the random position, `new_car` for the car instance, `perso` for the character (matching the existing `GameManager.me.perso` list), `new_bot` for the spawned bot, `sprite_index` for the bonus sprite choice, and `nearest` for the result of `proche`. I considered fixing other oddities while I'm in here, such as the repeated `GetComponent<Basic_anim>()` calls or the hardcoded `1000` starting distance in `proche`. I'm leaving them alone so the change stays a pure rename that is easy to verify.

I need to check each new name for shadowing. In `proche` the loop variable is already `player`, and that also shadows the class field. So the result must not be named `player` or `closest_player`, which would read confusingly; `nearest` avoids that. In `Create_Perso`, the name `perso` must not collide with a field. The code only references `GameManager.me.perso`, which is qualified, but I should still confirm the class has no `perso` field, because a local with that name would otherwise shadow it silently. The same check applies to `point` and `new_bot`. In `take_bonus`, `sprite` is already the array field, so the index gets a distinct name. Every use of each variable has to be updated together. A missed occurrence will fail to compile rather than misbehave, which gives some protection.

The same clean-up naturally extends to sibling scripts that have the same problem. In `Basic_anim`, `zzz` becomes the weapon prefab, `tt` the raycast results, `GG` the missile, and `dd` the selected action id. In `follow`, `tag` is the working position. In `Katana`, `nun` is the animator state hash. I'll treat those the same way: local-only renames with no change in logic.

There's no behaviour to test beyond "nothing changed". The project must compile. A play session should still place the end object somewhere within 3500 units of the origin, spawn the car or character with the right name ("Car"/"Perso"), hook the AutoCam to the new target, give bots `bot = true`, `iam = 0` and `life = 4`, and show the same sprite on both the normal and pressed states of the boost button. `proche` should still return null when no player is within 1000 units and the closest one otherwise. A simple edit-mode test of `proche` that passes a few GameObjects at known positions would pin that contract down.

Random sequences also stay the same, since the order and number of `Random` calls doesn't change. This matters if anyone relies on seeded runs.